On the assessment results screen, clicking a result button can open several role personalities one after another before settling on the last one shown. The buttons are refilled for every matching entry, and every fill leaves its click behaviour in place, so clicks pile up. One click on a result button should open only the role that button currently displays. Other click behaviour on the button, such as the click sound, must keep working.

FillButton sets the button's sprite and translated name, then calls button.onClick.AddListener with a lambda that opens ShowRolePersonality for that role. In the results loop, each entry that matches a rank refills the same shared buttons, for example buttons[0] with firstPersonalities[0]. Since AddListener only appends, a button filled three times runs three ShowRolePersonality calls per click, and the last one wins. The cause is that old listeners are never cleared. RemoveAllListeners would be the easy fix, but it would also strip listeners the button has for other purposes, probably including the click sound. Those have to stay.

So I'll keep one role listener per button in a Dictionary<Button, UnityAction>. On each fill I remove that button's previous listener with RemoveListener, store the new lambda and add it. I have to add the exact stored UnityAction instance, because RemoveListener matches by delegate identity. A freshly built lambda would never match and nothing would get removed. A button filled for the first time simply has no entry, and TryGetValue covers that case. Repeated calls to ShowResults reuse the same dictionary, so listeners don't pile up across result views either. A test should fill one button several times, invoke onClick once, and check that only the last role opens and any other listener still fires.